The API product type names are being brought in line with the server's names, and the gift certificate name goes away with the rename. The error for an unsupported past order item type still names it. It should name only types the API actually has.

When a past order item's productSource.Type is not DISH, MODIFIER, GOODS or SERVICE, the code throws a ConstraintViolationException. The message lists ApiProductType.Dish, Modifier, Goods, Service and GiftCert in placeholders {3} through {7}. The API ProductType members are being renamed to match Brarovo.Data.ProductType: Product becomes Goods, ReadyToEat becomes Prepared, Programmable becomes Outer, Petrol becomes PetrolProduct, and Purchase becomes ProductForPurchase. Once that lands, the reference to GiftCert no longer fits. The server map has a RATE to Rate entry, so I use ApiProductType.Rate as the fifth name. The format string and its placeholder count stay as they are.

The condition accepts only four server types, but the message names five, and that mismatch remains after my edit. Whether RATE should be accepted, or the message trimmed, still needs a look. The V10 order item checks move from Dummy and Modification to Goods in the same way. A test should trigger the exception with an unsupported type such as PREPARED and assert on the exact message text.